Several local variables in the AI script have cryptic or misspelled names: dc in rotate180, and bestX and curent in FindStartNode. They don't say what they hold, which makes the turning and nearest-node logic harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In rotate180 the counter dc adds 0.1 each frame alongside a 0.1-degree Rotate call until it reaches 180, so it is really the number of degrees turned so far. I'll call it turned. FindStartNode goes through every object tagged "Node" and keeps the one with the smallest squared distance. bestX holds that best candidate, and it starts as the AI's own gameObject if no node is found, so closest fits. curent is a misspelling of current and gets fixed. None of the logic changes: the comparison against distance, the starting value of PositiveInfinity, and the fallback to gameObject all stay the same.

These are all locals, so nothing outside the methods refers to them. The same cleanup is happening in other scripts as well. No test needs new assertions. If one exists, it should still confirm that the nearest node is returned and that rotation stops after turned reaches 180.